When the server announces a new app version, the "please update" prompt opens only the bare app file name (for example "new.apk"), not a full download address. Clicking OK should open the APK's full URL, built from the configured resource base URL.

In GlobalSession, when a new version is required, the dialog's data.ip is set straight to resConfig._appName. So the URL opened on OK is whatever the server sends as the app name. The test passes today only because its server fixture puts a full URL in the app-name slot. The server actually sends a plain file name plus a resource base URL in _resUrl. The fix is to build the link as _resUrl followed by "Android/AndroidVersion/" and then _appName. This puts the fixed download folder on the client side. The other choice, having the server send a full URL, would change the protocol.

The network test needs a new fixture: a bare "new.apk" as the app name and "http://127.0.0.1/res/" (with a trailing slash) as the resource URL. It should check that Application.lastOpenedURL is exactly "http://127.0.0.1/res/Android/AndroidVersion/new.apk". It should also still check that no RES_UPDATE event fires. The joining assumes _resUrl ends with a slash; the fixture relies on that.